In the warehouse drop-down setup, the DataSet that holds the warehouse rows has a generic, capitalised name (Elementos) that hides what it contains. Give it a name that says it holds warehouses, so the list-filling code reads clearly, with no change in behaviour.

Right now the form runs "SELECT Id, Codice FROM Magazzini" and stores the result in a local DataSet named Elementos. It then sizes two ListItem arrays, ListaItems and ListaItems2, from the row count of its first table and loops over those rows. The loop fills both arrays with identical items built from Id and Codice. The name Elementos gives no hint that the rows are warehouses, and its capital first letter reads like a type or property rather than a local variable. I'm renaming it to magazzini, which matches the table it comes from and follows lower-camel naming for locals.

The rename is limited to this method. I have to catch every use, which means both array allocations and the foreach header, or the build breaks. I'm leaving ListaItems and ListaItems2 as they are, so the change stays a pure rename. The query, the row order and the item contents all stay the same, so no new test is needed. A build, plus a quick check that both drop-downs still list every warehouse, is enough.